When a gameplay config has no spin configuration section, or no reveal patterns, the challenge cannot be played. The board's first numbers may not show, spins are not dealt, and the game may never reach its end and summary screen. A config that leaves these sections out should still give a normal game: the starting card appears, turns can be played, and when time runs out the game ends and the summary is shown. This matters because configs are edited by hand, and one missing section should not leave a player stuck on a broken game.

In ElreviaGameCore, the SpinManager is built from the first spinconfig node only when one exists. The catch block falls back to a default SpinManager, but that runs only when parsing throws. When the node is simply absent, nothing is assigned, so SpinManager probably stays null and the first spin fails. I'll add an else branch that builds a default SpinManager(), the same fallback the catch block already uses, so both ways of missing a config behave the same.

ElreviaDisplayCore has the same kind of gap. After parsing, Reveal can be empty. Both the start-of-game reveal and the game-over reveal pick a pattern with Floor(Random.value * Reveal.Count), then index Reveal[psn]. With an empty list that index is 0 and the lookup fails. I'll add a single empty pattern when parsing finds none, so the loops run zero times and the numbers are simply set with no staged reveal. I prefer that to guarding each use site, because every later reader of Reveal then holds. I'll also clamp psn to Reveal.Count - 1 at both sites. Unity's Random.value can probably return 1.0, which would give an index one past the end even with real patterns.

To test this I need a server whose config lacks these sections, without keeping special fixture files. The test helper will find the project root by walking up to Assembly-CSharp.csproj and copy the AssetBundles/medium files into a fresh data dir. It applies regex pattern/replacement pairs with Singleline so a pattern can span lines, writes a challenges.json with the given power-ups, then starts the server, boots, signs in, seeds Random with 1, and plays the challenge. It repeats the boot and sign-in steps of the existing starter because the server needs custom asset and data dirs.

The test strips both <spinconfig>…</spinconfig> and <reveal>…</reveal>. It should check that matrix cell 0,0 shows its value on screen, which proves the start reveal ran. It should then play a turn and confirm CurrentTurn reaches 2, which proves spins work. Last, it sets CurrentTime to 1, runs the simulation, and checks that GameOver is true and that the state is GameplaySummaryState, which covers the game-over reveal path.